The project does not build cleanly. This file declares the `IValueFilter<T>` interface alongside the `ValueFilter` class, and the call that turns the filter's value set into a `Values` change-set stream does not compile. The build should pass with the filter working as before.

The `ValueFilter<TModel, T>` file declares `IValueFilter<T>` itself, and I believe that interface also lives in its own file. I still need to check that, because it must stay declared exactly once and remain reachable for everything that implements or consumes it. The constructor sets `Values = _values.ToObservableChangeSet()`, where `_values` is an `ObservableSet<T>`. The overload that suits this collection probably has the form `ToObservableChangeSet<TCollection, T>`, with `T` bound only through a constraint. C# does not infer type arguments from constraints, so the call fails to resolve.

The fix is to import `DynamicData.Binding` and pass both type arguments explicitly. I prefer that to wrapping the set in another collection type, because `Values` keeps streaming changes to the same `_values` set. The `NotifyFilterChanged` call and its comment stay as they are.

A test should confirm that the project builds, and that adding to or removing from the set produces matching changes on `Values`.